When the wizard page is entered a second time, the report wizard misbehaves. Data from the previous visit carries over, and the same graphic page can be added to the wizard once per course. A line with no device table can also crash it. Re-entering the page should give a clean, correct list with each page added once.

Right now EnterForm starts a thread running LoadFormData, but it never resets m_htLines or m_listLineOwner. On a second visit the old entries probably stay alongside the newly loaded ones. The loop over lvLines.Items reads m_htLines[(int)item.Tag] and then iterates over its Keys. If a line has no entry, the Hashtable indexer returns null and that iteration throws. In the course loop, ParentWizard.AddPage(page, GraphicPage) runs for every accepted course, so one page with several courses gets registered several times.

My plan has three parts. Clear both collections at the start of EnterForm, before the thread starts, so the load never runs on top of old state. Skip null device tables rather than assuming each line has one. Register the page only when its first course is added, which means when ListCourses.Count reaches 1. That way the page is added once no matter how many courses it has, and pages with no accepted courses are still never added.

Tests should check three things. Entering the page twice leaves no duplicate lines. A line without devices does not throw. A page with several courses appears exactly once in the wizard.